Several public members carry misspelled or inconsistently cased names: warningdialogueText on GameManager, textOfCharecter on Tutorial, and removecustomerFromList on CustomerManager. These names should be corrected to normal camel case and spelling, so the code reads consistently and is easier to search.

GameManager exposes a Text field spelled warningdialogueText. It is the odd one out next to warningDialogue and warningHeading. GamePlayScene assigns it when it builds the warning dialogue, and GameManager sets its text to the "Want 40 Seconds More?" and "Want 4 Customers More?" offers. Tutorial has textOfCharecter, and CustomerManager has removecustomerFromList, called from Customer. The only problem is naming. Behaviour stays the same, so the work is a plain rename of every reference.

Renaming a public field breaks every reference to it at compile time, so I need to rename the declarations and all uses together. That means the GamePlayScene builder line for the warning text, the tutorial setup that allocates and fills textOfCharacter, the empty-array initializer in Scenes, and the call in Customer. One risk still needs a look. If any prefab or scene serialized these fields in the inspector, the rename could drop those references, because Unity stores fields by name. Keeping the old name through FormerlySerializedAs would avoid that. There are no logic paths to test, so a clean compile plus a check that the warning dialogue and tutorial text still appear is enough.